The KeyPress handlers on this form that limit numeric text boxes to two decimal places (TTolh, TArzh, TZekhamath, TMMokab, TMTon, TMabTon, TMArse, TMasAyan, TMST, TMSF, TMsV, TArzG, TTolG, TMsG, TArzD, TZirBana, TMasahatK3) use the locals `a` and `g` for the position of the point and the digits after it. These names say nothing, so every handler has to be read closely to see what it checks. The locals should get descriptive names in all of these handlers, and the comments that mention them should match. Input behaviour must not change in any way.

Each of these handlers looks the same. It first refuses a second "." if the trimmed text already has one. Then it stores `IndexOf(".")` of the trimmed text in `a`, sets `g` to an empty string, and inside a try with an empty catch sets `g` to the substring after the point when `a > -1`. At the end it sets `e.Handled = true` when the key is not backspace and `g.Length > 1`, so once two digits follow the point only backspace is accepted. The comments already describe `g` as the fraction part, yet the name itself hides that. `a` is just as unclear.

The fix I want is a rename only: `a` becomes `dotIndex` and `g` becomes `decimals`. These names say what each value is, so the substring call and the length check can be read without working them out. The TTolh comment says "g then stays empty", so it has to say `decimals` instead, or it will point at a variable that no longer exists. The other comments never name the variables and can stay as they are.

The code also suggests a bigger change. There are about seventeen copies of the same block, which cries out for one shared helper taking the TextBox and the KeyPressEventArgs. I am not doing that here. Merging them would touch every handler's control flow. Parts of each handler that sit outside the hunks I am editing may differ slightly from one another, and those still need a look before anything is combined. A pure rename carries no risk and makes that later cleanup easier to review. For the same reason I leave the non-short-circuit `&` in the duplicate-point check, the empty catch, and the long form of the substring length exactly as they are. Changing any of them here would mix behaviour changes into what should be a cosmetic edit.

Edge cases only matter in that they must not move. With no point, `dotIndex` is -1, the substring is skipped, and `decimals` stays empty, so any key is allowed by this check. With a trailing point, the substring has length zero and nothing is blocked. With exactly two digits after the point, every key except backspace is refused, including digits typed before the point. That is existing behaviour, and the rename does not fix or change it. The check runs on the text as it was before the key is added, as the TMasahatK3 comment says.

Beyond these handlers, nothing else should change. The locals are declared inside each handler's block, so renaming them cannot clash with fields or with the other handlers. Still, I will confirm that no enclosing scope in these methods already uses `dotIndex` or `decimals`. I also need to catch every occurrence in each block, meaning the declaration, the assignment, both uses in the substring, the `> -1` test and the final length check, so nothing still refers to `a` or `g`.

For tests, if any exist, the behaviour to pin down on one or two representative boxes is this: "12." accepts a digit, "12.3" accepts a digit, "12.34" refuses a digit but accepts backspace, a second "." is refused, and text without a point accepts digits. Those results should be identical before and after the rename.